In the bridge scene (P09), the planks are not where they should be before the row comes in. Each plank's off-screen resting place (its initialPosition) is not set. As a result, planks can sit on the screen or in the wrong spot before the row is shown. Each plank should wait out of view, below its own place in the row, so it stays hidden until the row appears and can then be pressed where it is drawn.

Today the P09_GamaManager_249 setup does two things. It calls StartRow with "initialPositionObjectArray" and "optionContainer", and it makes the answer slot carry the "One" tag so a dropped plank's trigger meets it. It never touches the P09_OptionScript.initialPosition object on each plank. ResetOptionOutScreen probably sends a plank to that object, so the plank's off-screen place is left wherever the scene happens to put it.

I'll turn the one-line lambda into a block and keep the StartRow and Carries call unchanged. After that, I loop over optionObjectArray and set each plank's initialPosition localPosition. The x is 300 times (i − 1.5), which spreads four planks around the centre. The y is −800, which puts them below the screen. I tie this to the array index rather than hardcoding four positions, so it follows however many planks there are. The exact spacing still needs a check against where StartRow places the row.

The bridge test should assert that no plank is pressable where it is drawn before the row is shown. After running about two seconds, it should assert that all four are.